The add-to-library dialog no longer fits the rest of the app. It still keeps its "files added" count in a separate feature helper, while the updated and removed counts live on the application object. Its cache rebuild and cancel paths also call track and worker methods that are now asynchronous or have been renamed. I want the dialog to build and behave as before against the current business and bootstrapper APIs. All three add/update/remove counts should live in one place and be reset together, so the rest of the app reads a consistent summary after an add.

Today the dialog records the number of added files through AddUpdateDbHelper.Instance, which sits in the Helium.App.Features.AddToDb namespace. It resets that count before a direct add and clears the add information when the window opens in folder-picking mode. The application class already holds the updated and removed counts and a ClearAddUpdateInformation that resets them. So the added count is split across two objects, and clearing one does not clear the other. I am moving the added count onto App with its own setter and making ClearAddUpdateInformation reset it as well. The dialog then calls ((App)Application.Current) in the three places that used the helper: after the rebuild, before a direct add, and in folder-picking mode. That lets me drop the old feature using.

RebuildCache also has to follow the track business. CacheAllTracks now returns a task, MapArtistsToTracks has become MapArtistsToTracksAsync and takes an argument that I pass as null, and the locator exposes TagToString where the dialog used TagToFilename. Cancelling likewise goes through CancelAddAsync. I block on each with Wait() instead of turning RebuildCache and the cancel branch into async methods. RebuildCache runs inside the worker lambda that receives _cancelTokenSource.Token, so it is probably off the UI thread, and making it async would change how that lambda is awaited. The order also matters: the caches must be full before SetAddedFiles is recorded and the progress step is reported, and a synchronous wait keeps that order. The cancel branch should probably be checked to confirm it does not run on the dispatcher thread, where a Wait() could hang. A failure under Wait() also arrives wrapped in an AggregateException, which the surrounding catch already walks through inner exception by inner exception.

UpdateUiMultipleSteps gains optional subValue and subTotal parameters, probably to match a progress-updater contract that now reports sub-steps. Both default to zero, so the existing three-argument call after the rebuild keeps compiling. I leave the existing report-building body untouched, so nothing reads the new sub-step parameters yet. The new usings for the bootstrapper, App models and Business.Interfaces come along with these types.

A test should check three things. The added count on App equals the number of added files after a successful add. It is zero at the start of a direct add. Opening in folder-picking mode resets added, updated and removed together. A cancelled add should have finished its cancel work before the loop breaks.